During a guild war's play phase, a member whose attack on an enemy member was cut off, for example by a disconnect, comes back to the war lobby and sees a resume prompt. Today that prompt does not work end to end. Choosing to resume should take the player back into a guild battle against the same enemy member. Choosing to give up, after confirming, should record the attack as a loss for the attacker and a defense win for the defender, free the attacker's target, and log the result in the war's history.

The guild war tests already seed two guilds, start a war, and put the player at the guild home. The server tracks each war participant as a `GuildWar.Fighter`, reached through `State.War.Of(accountID)`, with fields such as `Target`, `Attacks`, `WinDefense` and `LoseAttack`. An attack still in progress appears to be one where `Target` is set. When the lobby opens during `PlayTime` for such a fighter, the client is expected to move `UIGuildBattle` into `BattleUIState.Reconnect`, which shows `ReBattleBtn` and `EndBattleBtn`. The server-side handling behind those buttons probably still has gaps, which is what the other files change. I need to confirm which requests the buttons send and whether the server answers them.

To set up the case I don't want to replay a whole battle and kill the connection. I can build the cut-off state directly: give the enemy member Bo heroes in all three of his decks so there is a real defender, then on the host set the attacker's `Target` to Bo and `Attacks` to 1. That should match what the server holds after a fight starts and the client goes away. Doing this on the host keeps the test fast and deterministic. Both scenarios share that setup, so it goes in a helper that returns Bo's account.

Resuming has to take the player into a `pvp_0…` level. The battle type must be `GuildBattle` and the opponent nickname must be Bo's, which shows the server rebuilt the fight from the stored target and did not pick a new one. Giving up goes through a confirmation popup. It must change the defender's `WinDefense` to 1, set the attacker's `LoseAttack` to 1, reset `Target` to -1 so the slot is free, and add exactly one war state entry whose `DefenseNickName` is "Bo". That single entry also pins that the forfeit is logged once, not twice.

Two edge cases matter. The wait must cover the event phase reaching `PlayTime`, or the lobby may not offer the prompt at all. Each test also gets a distinct nickname suffix so the seeded guilds don't collide across tests. Both tests reset `GuildWarState` to -1 in a finally block, like the existing war tests, so a failure doesn't leak war state into other fixtures.